The CF2 wrapper classes, such as the one for CF2Line, spell their handle type with a file-local alias, intptr_t, that points to System.IntPtr. Readers coming from C# expect IntPtr and have to look up the alias to confirm it is not some custom type. The same per-file aliasing appears in other wrapper files too. I want these wrappers to name the real .NET type directly, so signatures read as plain C#. Every exported entry point's signature, return values and error handling must stay exactly as they are today.

Right now each of these wrapper files opens with `using intptr_t = System.IntPtr;`, and every handle in the class uses that alias. In the CF2Line wrapper this covers the ctor_000_CF2Line return, get_EndPoint's parameter and result, set_EndPoint's self argument, and the arg_0 of btp_CastAs, btp_IsAssignable and btp_ReInterpretObj. The failure paths also write `intptr_t.Zero` when a PyInterruptContextException or any other exception is caught. The alias looks like a C type name, so it hides that these are ordinary System.IntPtr handles.

The cleanup is purely a spelling change. An alias is resolved at compile time to the same type, so replacing intptr_t with IntPtr leaves the compiled signatures unchanged. Hosts that bind to these static methods by name and parameter type should see nothing different. `using System;` stays at the top of each file, so IntPtr resolves without further qualification. Once nothing refers to the alias, I drop its using directive. The sibling wrappers for CF2LineTypeDefinition, CF2LinesOutputDescribing and the CF2Linea class get the same treatment. A Cgm EdgeWidth wrapper has its own aliases, _Object and the _T0 to _T2 interface aliases, and they go away in the same spirit.

I considered two other options. One is the `nint` keyword. Whether nint is treated as identical to IntPtr depends on the language version, so it could introduce subtle differences, such as in overload resolution, in a layer where the host depends on exact types. The other is a single global alias, which would remove the duplication but keep the unfamiliar name. Writing IntPtr directly is the least surprising choice and carries no language-version risk.

The edge cases are all about keeping behaviour fixed. The try/catch shapes must stay the same. The constructor and get_EndPoint return IntPtr.Zero on either exception path. btp_IsAssignable still calls ToNotNullInstance outside any try, so an exception there still propagates to the caller. The unsafe signatures keep their pointer parameters, VariantArg* in set_EndPoint and void** in btp_CastAs and btp_ReInterpretObj, and only the handle parameter's spelling changes. I need to catch every occurrence, including `.Zero` accesses. Any leftover intptr_t would fail to compile once the directive is gone, so the compiler serves as a useful net. Comments are a different matter. At least one sibling still mentions intptr_t.Zero in a comment about the host treating a zero handle as failure, and the compiler will not flag those, so they need a separate search. Whether to reword them is still to be decided.

I should also check the wider wrapper tree for other files with the same alias, since more files are part of this sweep. Any code that emits or templates these files probably needs a look too, so the alias does not return.

For verification, the project has to build cleanly. A reflection-based check should confirm that each public static method on WrpCs_CF2Line_D071E399 and its siblings keeps the same parameter and return types as before, specifically System.IntPtr where handles appear. A couple of behavioural checks are worth pinning down. A null handle passed to btp_CastAs should still give -1. A constructor failure should still yield a zero handle. btp_ReInterpretObj should still return 1 or 0 and report a mismatch.